The SDP_3 printer test window's code-behind is hard to read and carries some clutter. Local variables have vague names such as `title` for a button caption, `theR` for the ink cartridge list and `temp` for a caught exception. The class header declares `IComponentConnector`, which the XAML-generated half of the class is expected to supply. There is a `using` that nothing appears to need. One comment about `instance` is vague about what value is actually passed. I want the file tidied so its intent is clear at a glance, with no change to how the window behaves or what messages it shows.

Right now the code-behind for the `SDP_3` child window does several printer tests. These are IR-CUT, light, LED, two paper checks, a one-shot ink check and a looping ink check. Each catch block in the IR-CUT, light, LED, paper and one-shot ink handlers builds a local called `title` from `Common.GetBtnText` with the trailing "√" stripped, then prefixes it to "操作异常：" in the message label. The ink handlers store `thePrinter.GetInkInfo()` in `theR`. The `ThreadAbortException` handler names its exception `temp`, while the general handler right below it uses `ex`. None of this is wrong, but the names say nothing about what they hold.

The renames are mechanical: `title` becomes `btnText`, `theR` becomes `theInkInfo`, and `temp` becomes `ex`. The one place that needs care is the looping ink test. There, `theInkInfo` is declared inside the `Dispatcher.Invoke` lambda, captured by the polling loop, and reassigned on each poll. Every read and write has to follow the rename: the `Contains` check, the `HasInk` test, the `Add` call and the `.Count` that sets `total`. Otherwise the loop would fail to compile. Reusing `ex` in the `ThreadAbortException` catch is fine, because each catch clause has its own scope and the general `Exception ex` clause is a separate block.

For the class header, I plan to drop `System.Windows.Markup.IComponentConnector` from the hand-written declaration and keep only `ChildWindow` as the base. The XAML build normally emits the other partial half with `InitializeComponent` and `Connect`, and that half is what should declare the interface. Listing it here again adds noise. Before I do this, I still need to confirm that this file does not define its own `Connect` or `InitializeComponent`. If it does, those members are what the interface is there for, and removing it would change how the window gets wired up. I also need to confirm that nothing in the file relies on `System.CodeDom.Compiler`, such as a `GeneratedCode` attribute, before I remove that `using`.

The comment in `CtucSDP_3_DoRealWorkEvent` currently says `instance` is "passed as-is". That hides the fact that matters. I intend to say it is never assigned, so it is passed as null. Before writing that, I should confirm that `instance` is a reference-type field with no assignment anywhere in the class. If it is, its value really is null when `AutoTestCommon.TestInterface<SDP_3>` receives it. If something else sets it, the comment has to say so instead. I am leaving the other explanatory comments alone: the one-based numbering over a zero-based list, and `total` coming from the first read so that a shorter later poll ends in the catch.

I considered going further, for example pulling the repeated "strip √ and report 操作异常" catch bodies into a helper. That would change the structure rather than just the naming, and it would make the work harder to review as a pure cleanup. So I am keeping each catch block in place and only renaming inside it. The counters (`PaperTwoFailCount`, `InkFailCount`, `PaperOneFailCount`) and the `log.WriteLog` calls stay exactly where they are.

Since nothing observable should change, the checks are about preservation. The project must still build, and the window must still connect its named controls and event handlers once the interface is no longer declared here. A failing operation should still show the button caption without "√", followed by "操作异常：" and the exception message. The ink test should still list "墨盒N：有墨" or "无墨" for each cartridge. The looping ink test should still report each cartridge only the first time it shows ink.